In the off-screen marker code of WorldToGUI, the bottom-right corner of the GUI viewport is held in a variable called `max`, next to one called `topLeft`. The name does not say which corner it is, and since its y is the lower edge, "max" suggests the opposite. I want it named for the corner it holds so the edge-pinning logic reads correctly. Marker behaviour must not change.

When the viewport position falls outside 0..1 on either axis, the code asks the GUI camera for two world points at the GUI's z. One comes from viewport (0, 1), the top-left, and is named accordingly. The other comes from viewport (1, 0), the bottom-right, but is called `max`. It is then used as both the right edge (x minus 0.5) and the bottom edge (y when pos.y is below 0). Reading `max.y` as the bottom edge is confusing, because the name implies an upper bound. Someone editing the clamp could easily swap edges or "fix" it wrongly.

I could rename both to min/max, or split them into four edge scalars. Naming the second point `bottomRight` mirrors `topLeft` and keeps the change to one variable and its two uses in the newPoint expression. Nothing else in the shown logic changes: the 0.5 inset, the z value, and the OffLeft/OffRight choice stay as they are. A test, if any, should only confirm that pinned positions for markers off each edge are the same as before. It is a pure rename.